On the world map, a long press on a level marker still counts as a tap and opens the level, and a release is not the only thing that can end a tap. A drag that starts a scroll and then rewinds shows the old cell but leaves the new cell saved, so the map opens on the wrong cell next time. Taps should be short presses that end in a release, and the saved cell should match the one shown.

In the touch handler, the tap check runs whenever the tap state is TAP_STARTED. It never asks whether the event is a release, and it never asks how long the finger was down, even though the nearby comment says taps should be slow. So a long hold on a marker fires the tap as soon as the handler reaches that block, and so can an event that is not a release. I'm adding two conditions: the event must be TOUCH_EVENT_RELEASE, and the time since m_tapStart must be no more than s_maxTapLength. The 40-unit distance check stays inside, and the tap state is still cleared on release or cancel either way. I'm also fixing the stale "slow" comment to say "short".

For the scroll, MoveMap probably saves the target cell when the scroll starts. The rewind branch only resets s_currentPos to s_pastPos, so the profile keeps the target. Undoing the save from MoveMap would be fragile. Saving s_pastPos again through SaveMapPosition and SaveProfileData, at the point where progress drops below 0, keeps both in step. A test should check that a held press on a marker stays on the map. It should also check that a small drag which rewinds keeps both the current position and the saved WorldX unchanged.